The menu shop builds every bonus item and every forge upgrade line as bare objects. The items hang off a grid directly on the shop panel, and the forge lines all sit at the panel's origin on top of one another. The list is taller than the screen area it gets, so it cannot be scrolled, and the up/down arrows have nothing to move. The shop's bonus list and its forge list should each scroll inside a fixed window. Each entry should be a visible, evenly spaced box, so the scroll arrows can move through the whole list and stop at its ends.

Right now the scene builder creates the shop grid as a direct child of the shop transform. It adds seven item objects (SecondLuck through All), each with only a collider and a price label and no background sprite. The five upgrade lines (Shield, Slow, Squirrel, Fish, Heart) are parented to the shop transform and never positioned, so they stack at the origin. Nothing clips or drags the content, so the arrows probably have nothing to scroll against.

I plan to give the shop two UIDraggablePanel children, goShop and goForge. Each gets a UIPanel with SoftClip and a clipRange of 600 by 500, so content taller than that window is cut off at the edges instead of spilling over the menu. The grid moves under goShop with cellHeight 160, one entry per line, starting at y 175. Each item gets a 500 by 150 box sprite named Item_<name>, which leaves a 10-unit gap between cells. The forge lines go under goForge and are stepped down by hand, 160 apart from 175, each with a Forge_<name> box. I keep these as plain positioned objects rather than a second UIGrid, because the reflection wiring of line fields and sprite lists works the same either way. MenuShop needs goShop and goForge fields, and its arrow handling should move the panels. That code still needs a look.

A test should open the shop and check btnDown is active. After OnPressDown the list should move up by more than 100 within a second. It should then stop, with btnDown hidden and btnUp shown, and stay put while the press is held. OnPressUp should bring it back near the start, within about 20 units, and hide btnUp. The end stops are the edge case that matters most.